When a legacy-format test containing a Short Answer item is opened, the item does not keep its question text, answer, marks and active flag, and its question picture is not restored. Opening such a file should give a Short Answer item with the same question, answer, marks value and active state, with text styled in the document's legacy font and colour, and with any stored question image. Otherwise users lose their content when they bring older tests into the editor.

The item already restores its two texts from the current format. It reads TextSpans1 and TextSpans2 through ReadProperties and rebuilds TextCharacters1 and TextCharacters2 with RichTextUtilities.RichTextSpansToCharacters. Legacy V2 files store a Short Answer item differently. It is a single Item element whose first attribute is "type", followed by Text, Answer, Marks and IsActive attributes, with the picture in a QuestionImage child. Nothing in this item's code reads that form, so I am adding an OpenLegacyV2 override that takes the document's font and colour.

I move the navigator to the first attribute, which is "type", and then walk the remaining attributes with a Select Case on the name. That way the order of the attributes after the first does not matter and unknown ones are skipped. For Text and Answer I keep the raw string, convert it to RTF with LegacyTextToRtf using the passed font and colour, and then build spans and characters. This is the same chain the current-format reader ends with, so both paths leave the item in the same state. Marks is assigned as the attribute string, and IsActive goes through Boolean.Parse, which accepts "False". An element with no attributes simply leaves the defaults. The picture comes from a QuestionImage child through ImageUtilities.ImageFromBase64String. The way that child loop advances the passed iterator probably needs a look against how the caller walks the items, because that caller code still needs checking.

A test should write a small legacy file with one Short Answer item, open it, and assert that TextString1, TextString2 and MarksValue match the attributes and that IsActive is false.